When the ninja dies, it should end up back at its starting position. Today the reset can be undone: code that calls NinjaDies, such as the bounds check that kills on the left edge, may keep moving or clamping the ninja afterwards, leaving it stuck at the edge.

NinjaDies writes PosicionInicial straight into transform.position. Whatever the caller does to the transform after that call wins. The bounds component is meant to sit on the ninja itself, and it probably clamps the position after calling NinjaDies. That would overwrite the reset, so the ninja stays at the border instead of returning to its start. I could try to make every caller stop touching the transform after a death. But that spreads the rule across PlayerBounds and any other killer. Instead I will have NinjaDies only set a private flag, Muerto. Update then does the reset at its very end, after the button-driven Translate calls. That way the reset overrides both the caller's later changes and the button movement in the same Update. Several deaths in one frame simply collapse into one reset.

The cost is that the reset now lands one Update late. The class summary should say that. Existing tests that assert V(1,1) right after a death, whether through NinjaDies, Toca with a kunai, a spike or a light, need a Frames(1) step before that assertion. The bounds test should attach PlayerBounds to the ninja, as in the game. It should then check two things. The right edge clamps the ninja to 4.5. Crossing the left edge returns it to the start. Update order between the components isn't guaranteed, so that test should wait two frames.